Looking up an object by name or path currently matches objects outside the active scene, such as those in other loaded scenes or objects kept alive across scene loads. Because the last match wins, one of these can take priority over the active-scene object the caller meant. Lookups should resolve only within the active scene. The text dump also carries a type check that can never match and should be tidied.

Right now `Find` builds its candidate list from the active scene's root objects joined with the roots of every `Transform` that `FindObjectsOfType` returns, after `Distinct`. That second source probably brings in roots from other loaded scenes and from objects marked to survive scene loads. Those roots come after the active scene's roots in the list, and `Find` takes `LastOrDefault` for both the path match and the plain name match. So a same-named object outside the active scene wins over the one the caller meant. I could keep both sources and reorder them so active-scene objects come last. But the doc comment speaks of "an active object", which I read as the active scene, and mixing in foreign roots makes results depend on whatever happens to be loaded. So I restrict the search to `SceneManager.GetActiveScene().GetRootGameObjects()` alone. The cost is that objects that only live outside the active scene stop being findable. I should check whether any caller relies on that.

In the dump loop, `c` iterates `GetComponentsInChildren<Component>()`. `TextAsset` is an asset type, not a component, so `c is TextAsset` is probably never true and the compiler likely warns about it. Dropping it leaves the behaviour unchanged. A test should check two things: that a same-named object in a persistent or additive scene no longer shadows the active-scene one, and that text output is unchanged.